The names of the conversation properties and action types are inconsistent and hard to read. Some use lower-case keys like currentContainer, id, originalId and forwardedFrom. Others, like Drafts, Guid or SmtpServerId, do not say what they hold. The property and action enumerations are being renamed to clear PascalCase names. This controller's draft save/send, inbox-draft and forward-draft paths must keep reading the same stored values under the new names, with no change in behaviour.

Right now the controller's save/send path loads PropertyName.currentContainer and PropertyName.id into a dictionary. It reads them back with GetProperty and passes them to CanSaveOrSend. The InboxDraft path loads PropertyName.originalId and the ForwardDraft path loads PropertyName.forwardedFrom, and each path bails out when the value is null or whitespace. The enum members are being renamed across the project. Probably elsewhere too, the Models code moves from SmtpServerId to SmtpId, from Employee to HandlingEmployeeId and from FolderName to Folder. Once that happens, these references stop compiling. So I only need to point each use at the renamed member that means the same thing: CurrentFolder, Id, OriginalMessageIdReplyingTo and OriginalMessageIdForwardingFrom.

I'm keeping the local variable names (currentContainer, draftId, originalId) and the control flow exactly as they are. That keeps this a pure rename with no behavioural risk. I'll still need to check that the enum rename doesn't change the stored key strings. If LoadProperty maps enum names straight to index fields, then documents already stored would stop resolving unless the mapping is handled somewhere else. That is worth a look before merging. A test should confirm three things: a draft in the Drafts folder can still be saved, and InboxDraft and ForwardDraft still find the original message id on existing conversations.